In the profile painting code, the drawing routines for profile line segments, box plots and vertical column markers name their horizontal pixel positions y1, y2, y3 and y. These values are computed from column indices and passed as x-coordinates to the Graphics calls, so the names say the wrong axis. Anyone reading or changing this code, especially next to the d[] values that really are vertical positions, can easily mix up the axes. The wanted result is that each coordinate is named for the axis it actually lies on, and rendering stays exactly the same.

In three places the painting code turns a column index into a pixel position with (int)((i - StartCol + offset) * factor), where factor is width divided by the number of visible columns. The profile-line loop computes two such values at offsets 0.5 and 1.5 and hands them to PaintProfile along with profile[i] and profile[i + 1]. The box-plot code computes three at offsets 0.3, 0.5 and 0.7, the box edges and the whisker centre. The column-marker loop computes one at 0.5 and draws a line from 0 to height. In the box-plot and marker code the value goes into the horizontal argument slot of DrawRectangle or DrawLine, and the vertical slots get the d[] values from ToView or get 0 and height. Yet all of them are named y. In the box plot this is at its most confusing: y1 and y3 look like they belong with d[3] and d[1], the real vertical values.

I will rename them to x, x1, x2 and x3. A rename keeps every computation and call the same. The other option, swapping argument order so the y names fit, would change the output and is wrong. For PaintProfile, I am going by the call site: the values are column positions, so they are horizontal. The parameter names inside that method still need a look, and if they also say y, they probably should be renamed too for consistency. Nothing outside these methods uses these locals.

The casts, offsets, loop bounds (EndColExclusive - 1 for segments, EndColExclusive for the marker loop) and the lineWidth > 0 guard all stay as they are, so there are no new edge cases. A test should pin down that rendering is unchanged. An image-comparison test of a small profile with box plots and column markers, rendered before and after at a fixed size, would catch any accidental change in argument order.